In this view's code-behind, the local holding the selected page number is called `Page` in the selection handler and `num` in the text-input handler. The two names differ, and `Page` reads like a type or property. Give it one clear camelCase name in both handlers so the page-loading code reads consistently.

Both handlers work out a page number and pass it to `ViewModel.getRecord` along with the type name taken from `listBox.SelectedValue`. The selection handler casts `e.AddedItems[0]` into a local named `Page`. In C# a PascalCase name reads like a property or type, and here it could easily be mistaken for some page member. `PagesNum_TextInput` parses `PagesNum.Text` into a local named `num`, which says nothing about what the number means. I'm naming both `page`, since that is what `getRecord`'s first argument represents.

This is purely a rename of locals, so behaviour stays the same. The int cast, the `TryParse` call, the `PagesNum.Items.Contains` check and the `currentTypeList.Count > 0` guard all keep their current logic. The existing comments about the cast and about reading the whole text still hold, and nothing outside these two methods refers to the locals. The code should still compile, and there is no new behaviour for a test to cover.